The WIP material requirement service file imports namespaces it does not need (`CYVIVO.Items.ItemProperties.Daos` and `.Models`) but does not directly import the algorithm-templates namespace it relies on. Its using directives should match its actual dependencies, so it builds cleanly and stays easy to read.

This file sits in `CYVIVO.APS.Kitting.WipMaterialRequirements.Services`. It pulls in `CYVIVO.Items.ItemProperties.Daos` and `CYVIVO.Items.ProductBoms.Models`-adjacent item-property models that it probably no longer uses. It also imports only the sub-namespace `CYVIVO.APS.Kitting.AlgorithmTemplates.Supplys`, not `CYVIVO.APS.Kitting.AlgorithmTemplates` itself. C# does not bring in the parent namespace when a child namespace is imported, so any type from the parent that the service uses needs its own directive. Several other files are getting the same cleanup right now, with stale usings dropped and aliases added where names clash.

I'll drop the two ItemProperties usings and add the AlgorithmTemplates one. I'm not fully qualifying type names in the body instead, because a directive keeps the code short. Before removing anything, I still need to search the file for ItemProperties types such as DAO or model classes. I also need to confirm that adding the new namespace introduces no ambiguous type names alongside ProductBoms or MrpAssignReports. The real check is that the project compiles with no unresolved or ambiguous symbols.